In this minigame, the stars for having at least 5 and at least 8 items in the box are added while the round is still running. The star total and saved score grow before the round finishes. Stars should only count once the round is over.

Right now, `Update` checks `count >= 5` and `count >= 8` with nothing tying them to the end of the round. As soon as enough items are in the box, the first block runs. Per its comment, it resets the saved "score" to 1 and adds a star. The second block then adds another star and another point to "score". These blocks keep running on later frames while the count holds, so `GameControlScript.star` and "score" climb before the player has finished.

I want both checks to also need the round to be over. That means the bar has emptied (`timerBar1.fillAmount == 0`) or the count has reached 10, which is the point where the round also ends. I'm putting that condition on each threshold separately rather than nesting them, so the 5 and 8 checks stay independent. Several other timer scripts are getting similar end-of-round gating.

I still need to check whether this script keeps running once the round ends. If it does, the blocks could fire again on every frame while the bar sits at 0 or the count stays at 10 or more. Since I'm comparing the float fill to 0 exactly, I also need to confirm the bar really lands on 0.

A test should check that with 7 items in the middle of the round, no star or score is added. It should also check that a round ending with 5 to 9 items gives the expected stars.